When the updater copies extracted files into the application folder and a file cannot be overwritten (for example because it is locked), the failure is silently swallowed. The update then looks successful but is only half applied. The copy step should surface the failure so the update can report it.

Today the private static CopyDirectory in DownloadHelper copies each file with File.Copy inside a try/catch whose catch block is empty. The whole method is also wrapped in an outer catch that does nothing. So a file that cannot be replaced just gets skipped, and the caller never learns the install is incomplete. The fix is to rethrow in both catch blocks with a bare throw, which keeps the stack trace. I am not dropping the try blocks entirely, so the code keeps the same shape. On the AutoUpdateTool side, the kill loop should wait for each process to exit after Kill, so the binaries are probably released before copying starts.

A test should pin down that the copy step throws. Making a real lock is awkward in a unit test, so I put a directory at the target file's path, where File.Copy is sure to fail. CopyDirectory is non-public, so I call it through reflection. That means the assertion expects TargetInvocationException, which wraps the real error.